Reading text aloud breaks in several ways. Text containing characters like &, < or > makes synthesis fail. Text with leading whitespace can drop its last characters when it is split into chunks. Re-synthesising over an existing, larger mp3 leaves stale bytes at the end of the output. The tests should show that all three cases now work: the markup text synthesises, the split keeps the tail, and the output file ends up smaller than the old one.

Chaifen computes the length from strs.Trim() but then slices the untrimmed string. With leading spaces, the chunk bounds fall short, and the last characters are lost. My fix is to trim strs once and use that same string for both the length and the slicing. The test splits "  一二三四五六七" at size 3 and checks that the last chunk still contains "七".

GetSSML drops the raw text into the SSML template. A "&" or "<" then produces invalid XML, and the service call fails. Escaping with SecurityElement.Escape keeps the markup intact. The test calls Manger on "A&B<C>" and expects true. It goes before the "length=6" assertion, which only checks that such a request is among those recorded, so it should not disturb "length=6".

Manger currently opens the output with FileMode.OpenOrCreate and never disposes it. A file that was previously larger keeps its old tail, and the handle stays open. I will switch to FileMode.Create inside a using block. The temp-deleting handler is added to the static CombineMp3ToMp3Finish event and never removed, so later calls would keep re-running stale closures. I'll subscribe a named delegate and unsubscribe it after combining. The test pre-fills joined.mp3 with 4 MB of zeros, then asserts the result is under that size and still over 10 seconds long.

Separately, in the UI code, ispause should be set before the thread starts. audiopath should be cleared on failure, and playback errors should reset the button state through f().